Store product IDs are typed as string literals in each UI script, and they disagree: the hero packages use one prefix when bought from the map and a different one when the hero panel looks up prices. The price shown and the product bought may not match. Every purchase and price lookup should use the same ID for a given package.

In TopControl, each of the four promotion buttons (rune, starter, value and epic) passes its own hard-coded product string to PayManager.Buy and then plays the button sound. The other scripts do the same thing, but with different prefixes. LeftFrameControl uses "com.example.game.vip". MapControl buys hero packages under "com.examplestudio…". BuyHero reads prices through m_StoreController.products.WithID using "com.example.superhero…". One of those two hero spellings probably doesn't match what the store controller has registered, so WithID could come back empty there.

PayManager already owns Buy and m_StoreController, so I'll give it one named field per product and make every caller read from it. A separate constants class in each caller would only spread the strings out again. I still need to check that PayManager's own product registration and purchase handling use these same fields, and that each field's value matches the configured store ID. A test should check that every button and every price lookup resolves to a product ID the store controller actually knows.